When a rocket gets two contacts in the same physics step, it explodes twice: the explosion sound plays twice and it fires a second burst of sparks. A rocket should explode exactly once, however many contacts arrive before it is gone.

Today Explode always plays explosionSound through Pixel, calls AutoShoot on the Shooter for the burst, and then calls Destroy. Destroy only takes effect after the current step, so the rocket keeps its components and collider while the remaining contacts of that step are handled. Each of those contacts probably reaches Explode again, which repeats the sound and the burst. Pixel's death handling has the same kind of problem, and it is being fixed alongside this.

I'll add an exploded bool to the rocket. Explode returns at once if it is already set, and sets it otherwise, so only the first call does anything. I could turn off the collider or check for a pending destroy instead, but the flag is local and does not depend on the order of the physics callbacks. Both the sound and the burst sit behind this guard. The test should spawn a rocket and a shot at the same spot, run a single step, and check that the rocket is gone and that the spark count rises by exactly one burst of 8.